Several test helpers in the security test suite each carry their own copy of the same "find a free loopback port" routine: the Tomcat and sshd fixtures, the local web server, the target command tests, and the certificate probe tests. Others borrow it through the web server fixture. There should be one shared way for the tests to get a free port on 127.0.0.1.

Today TomcatLocal has a private FreePort that binds a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and lets the using dispose the listener. LocalSshd and TargetCommandTests carry identical private copies. LocalWebServer has a public copy that FileReloadDeployTests reaches into, even though port picking has nothing to do with a web server. ServedCertificateProbeTests has a ClosedPort variant that calls Stop explicitly but otherwise does the same thing. I'm putting one internal static LoopbackPort.Free in the Security.Tests namespace and pointing every caller at it. That includes the probe tests that want a port nobody is listening on, because after Free returns nothing listens there. I'm choosing a neutral home over keeping LocalWebServer.FreePort as the shared one, so the Tomcat and sshd fixtures don't depend on the web server fixture.

In this file, the TomcatLocal constructor call switches to LoopbackPort.Free(). The private method goes away, and so do the now-unused System.Net and System.Net.Sockets usings. Behaviour is unchanged. The usual race still exists, since another process can take the port before the server binds it. No new test is needed beyond the existing suites still compiling and passing.